The scene builder only creates the AdManager object, which controls the icon, banner and big-banner ads, when the scene is built for play. Scenes built without the play flag therefore have no ad manager, so the ad bases are never controlled there. Separately, the Nend big banner (AdNendBigBanner) shows itself automatically, unlike the other big banners, which wait to be told. The wanted outcome is that every built scene has a configured ad manager, and that the Nend big banner does not show itself but stays hidden until it is asked to appear.

Right now the ad setup routine builds the Nend, imobile and AdWebView ad objects under the ads parent, then returns early with `if (!play) return;`. Only after that guard does it add the escape icon, imobileAd, the ActWebView base and the AdManager. AdManager has IconControll, BannerControll and BigBannerControll set to true and is pointed at the AdiconBase, AdBannerBase and AdBigBannerBase bases. So in any non-play build the scene ends up with the ad components but nothing driving them. AdManager does not look play-specific in the way the escape icon or act web view are, so its placement after the guard is probably the mistake.

The fix is to create AdManager with the same field values just before the `play` check, next to the other ad components. It keeps its own root object via `Obj("AdManager")` and is not parented under `ads`. I am not moving the escape icon, imobileAd or ActWebView along with it. Those seem to belong only to the play scene, and their bases are created after the guard. I still need to check that the three target bases exist in both kinds of build before AdManager looks for them by name. If one is missing, AdManager's lookup has to cope with it.

With a manager present in every scene, the Nend big banner should not show itself and clash with what the manager decides. So I set its `automaticDisplay` field to false. The normal NendAdBanner and the icon keep their defaults. I should confirm that NendAdBanner really has a field named `automaticDisplay`, because the reflective field setter may fail quietly on a wrong name. A test should build the scene with play false and with play true, and check that AdManager exists in both with the configured base names. It should also check that AdNendBigBanner's `automaticDisplay` is false.